The shaded area under the interaction diagram curve renders wrongly: the fill crosses over itself, leaving parts of the region between the curve and the M = 0 axis unshaded or oddly shaped. The fill should cleanly cover the whole enclosed region so the diagram reads correctly.

The fill polygon is the sorted curve `geom` with two closing points on the M = 0 axis appended, one at the lowest diagram N and one at the highest. The code appends the lowest-N point first and then the highest. The curve is probably sorted so that it starts near the minimum N and ends near the maximum N. If so, after the last curve point the path jumps to the minimum-N axis point and then travels up the axis to the maximum-N point before closing back to the first curve point. That makes the edges cross into a bow-tie, and `FillPolygon` then leaves the crossed parts unfilled. The fix is to append the highest-N axis point first and the lowest-N one second, so the path walks down the axis and closes without crossing.

The curve outline drawn with `DrawLines` does not depend on these closing points. A test should check that the polygon's edges do not intersect, or that a pixel well inside the region between curve and axis is actually filled. It should also cover a curve whose end point already sits close to the axis.